Opening a result in the desktop search palette only pops up a dialog with the result's name and its Prism Path (or its detail). It never shows the code. Users want opening a result to show the declaration's source in its own window, where they can read and navigate it. A plain dialog is kept only for results with no path.

Today the palette's open handler does nothing with what the hit points to beyond naming it. It calls dialogs.InformationDialog with hit.Name and either the path's UriString or hit.Detail, then returns Task.CompletedTask. The comment there says why: the program has no source window. The preview already fetches source through SourceQuery.lookUpSourceCode, so the index can answer this. Only the window to show it in is missing. I'm adding a SourceWindow view model whose static ShowAsync takes the path, the loaded symbols, dialogs and escapeClosesWindow. It looks up the source, reports an error through a dialog and returns false, or else shows the window and returns true.

In the palette the open handler becomes async. When hit.Target is a PrismPath, it awaits ShowAsync. Otherwise it keeps the information dialog with the hit's detail. The palette doesn't need ShowAsync's boolean. A lookup failure is already explained to the user inside ShowAsync. The class summary should mention that opening a result shows its source. A test could probably pin that a path hit opens a source window and a pathless hit still gives the dialog.